Several entries in the main menu do nothing when clicked. These include fuel supply, tread (banda), rental and sales commission, product lookup, events, the maintenance map, issued service orders, owners, Quatezo asset and transfer, the rental schedule, ABC curve, the synthetic billing, completed and in-progress rental reports, the workshop order movement report, exits by cost centre, payment request (in both places it appears), and vehicles. The screens behind them already exist. Users have no way to reach them from the menu, so the registers and reports cannot be used day to day. Each of these buttons should open its screen the same way the other menu buttons do.

In the main form in the BrivoFen namespace, every working menu button has a small click handler. The handler creates the target form and passes it to AbrirForm, which probably takes care of showing it inside the shell. The handlers sit roughly in alphabetical order by button name: btnAcerto, btnBalancete, btnConsulta, btnEventoRota, btnMapaPreventiva and so on. The buttons users complain about have no handler in that list. That is why clicking them does nothing, even though the forms they should open, such as frmCadVeiculo2, Quatezo.frmQuatezoAtivo, Quatezo.frmQuatezoMov and Relatorios.frmRelMovOsMec, are already in the project.

The fix is to follow the existing pattern exactly: one private handler per button, each instantiating its form and calling AbrirForm. I could route several buttons through a shared handler keyed on Tag or a dictionary of form factories. But the rest of the form uses one explicit handler per button, and mixing styles would make this file harder to scan. It would also break the simple "find the handler by the button name" habit. So I add btnAbastecimento_Click, btnBanda_Click, btnComissaoLoc_Click, btnComissaoVendedor_Click, btnConsultaProd_Click, btnEventos_Click, btnMapaManutencao_Click, btnOsEmitidas_Click, btnProprietario_Click, btnQuatezoAtivo_Click, btnQuatezoTransf_Click, btnRelAgendaLoc_Click, btnRelCurvaABC_Click, btnRelFatSint_Click, btnRelLocEfetuadas_Click, btnRelLocExecucao_Click, btnRelMovOsMec_Click, btnSaiCcusto_Click, btnSolicitaPag_Click, btnSolictaPag2_Click and btnVeiculos_Click. Each goes in its alphabetical slot.

Namespaces need care because the project mixes them. Fuel supply lives under Frota.Net. The maintenance map and synthetic billing use FrotaNet.FrmMapaManutencaoDash2 and FrotaNet.frmOpRelLocFatSint. Most reports use Relatorios. Issued orders come from Pelrevik.Relatorios.frmRelMovTecOs, owners from Cobranca.frmCadAssociado, and the Quatezo screens from Quatezo. Getting any of these wrong is a compile error rather than a runtime surprise, which is some comfort. I still want each class name checked against the real form, since several are near-duplicates: frmCadTecEventoRota2 versus frmCadEventos, and frmQuatezoLocal versus frmQuatezoAtivo.

Payment request appears twice in the menu, so both btnSolicitaPag and btnSolictaPag2 open frmCadPagDupSol. The second name is misspelled. I keep it as is, because the handler name has to match whatever the designer file hooks up. Renaming it means touching the designer too, and that is not the goal here. More generally, the designer file probably needs to subscribe each button's Click event to these handlers, or the buttons may not exist there yet. That still needs a look, because a handler nobody subscribes to leaves the button as dead as before.

Edge cases are few because each handler just opens a form. Whether the same screen opens twice, or an already open instance is reused, depends on AbrirForm and stays as it is for every other button. Each handler creates a fresh instance on every click, matching its neighbours. Form-level permission checks, if any, also stay with AbrirForm or the form itself.

On testing, clicking through the WinForms menu is hard to automate. The meaningful coverage sits in the business layer these screens call. Examples are saving and finding a vehicle through TecVeiculoBo, and generating contract instalments only once per month through ContratoBo.GeraParcelas. A suspended contract should not be charged, and a collection contract should require its due day before saving. Beyond that, a manual pass should confirm that each new button opens the intended screen and not a similarly named one.